When the index is built in "single" word-segment mode, searching for a Chinese word of two or more characters (for example 北京 in a title such as 北京烤鸭) returns nothing, because the index stores one term per character. Multi-character Chinese searches should find and highlight these documents.

Today each word in the query becomes a PhraseQuery with a single Term built from the whole word. In "single" mode the index holds one term per Chinese character, so a Term like "北京" never matches anything. The fix is to fill the phrase with the terms the configured Schemaer.Analyzer produces for the word, using TokenStream and Next() and taking TermText() from each Token. With the existing slop, the characters must then appear close together in order. I run the word through the analyzer rather than splitting it by hand so the query terms match whatever the index analyzer emits, including lowercasing of Latin text. Other segment modes keep the single-term behaviour.

The condition I'm adding checks queryString.Length >= 2, not the length of word. A one-character word inside a longer query still goes through the analyzer, which is harmless. The unit test indexes "北京烤鸭 Lucene" in single mode with StandardAnalyzer. It searches "北京" and expects the title highlighted as "<b>北京</b>烤鸭lucene".